A player who connects while another client keeps switching channels and setting NVPs should still get its user id and the channel and NVP lists. Joining needs to stay reliable under this concurrent churn. A regression test should cover the case.

The server guards its shared tables with `lock(userList)`, `lock(channelList)` and `lock(nvpList)`, locking on the collections themselves. A join probably walks the channel and NVP tables to send them to the new player while another user's packets change those same tables. If any path does not take the same monitor, the join can fail and the newcomer never gets `myUserItem`. I am moving every such block onto dedicated lock objects (`userListLock`, `channelListLock`, `nvpListLock`) so that all readers and writers share one monitor. Any code that still locks the collection itself needs a look.

The test also stresses the client. Each joining client is stopped right away, so `Stop` can null `netBuffer` while `HandleIncoming` is running. The handlers should read the field into a local once. `Stop` should also close a socket whose connect is still pending.

The test runs 1000 channel switches plus NVP sets on a background thread. Meanwhile ten clients join one after another, and each must see `myUserItem` within the wait.